Dairy numbers for incoming letters collide too often. The random part of each number is only three hex characters, so on a busy day two letters can get the same number, and a repeated number overwrites an existing row in the register. Every letter on the same day needs its own number.

GenerateDairyNo builds the number from today's date as yyyyMMdd, then "-DR-", then the first three characters of a new GUID, uppercased. Those are hex digits, so each day has only 4096 possible suffixes. By the birthday effect, a few hundred letters in one day give a real chance of a repeat, and a duplicate overwrites a row. The simplest fix is a longer slice of the same GUID. Taking eight characters keeps the 0-9 and A-F alphabet and the same layout, and it is the first GUID group, so there is no hyphen to handle. A per-day counter would give strict uniqueness, but it needs the register read at generation time. That adds coupling this static method doesn't have.

The doc comment needs to describe eight characters instead of three. Anything that parses or validates the format probably needs a look. The existing test's regex has to expect {8}, and a test should generate about 300 numbers and assert they are all distinct.